Two problems turn up when launching a version. First, if a database's config has no database-name key at all, the launch is not stopped the way it is when the field is empty. The user should get the same "Specify the DataBase Name" message, and nothing should run. Second, a repeated job script whose SQL text contains "##", "??" or "$$" reaches the server changed. Scripts must run exactly as written, with only $DBTMP$ replaced by the target database.

The connection check builds its error text by comparing Server, Db, User and Password against string.Empty. A key that is missing from the config probably leaves the property null rather than empty. A null value is not equal to string.Empty, so it passes the check, and the failure then shows up later or in a worse form. Switching each of the four checks to string.IsNullOrEmpty treats missing and empty the same. The messages stay as they are.

The script splitter masks every "go", "GO" or "Go" that has other text after it on the same line. It does this by turning both letters into '?', '#' or '$' before splitting on GO. The restoring step probably maps those doubled marks back to the letters, so any "??", "##" or "$$" already in the script gets rewritten as well. Escaping pre-existing marks first would be fragile. I would rather mask with the control characters \u0001 to \u0003, which SQL text does not contain. The comment/literal regex has a problem too: it recognises "//" line comments, which are not SQL. It should match "--" comments up to the line break, and single-quoted SQL constants with doubled quotes, so that markers inside strings survive. While I am in that code, the StreamReader from OpenText should be disposed.

For tests, I extend the empty-field test with a two-database config whose second entry has no db1 key. It should produce exactly one "Specify the DataBase Name" message, and the execution thread should not start. A new test runs a scriptRepeat action. Its list.sql selects the database name, and its JOB_Marks.sql, terminated by a GO line, stores '$DBTMP$' and '##temp ??x $$'. The test asserts that the run reports Success, that the target column holds the database name, and that the marks come back unchanged.